The activity ranking screen has no test coverage. A regression here would go unnoticed: rank rows could stop appearing, medal icons could break, or the rules and records buttons could stop asking the server for their data. I want a scripted session that loads the ranking screen from a canned server reply and checks both what is drawn and what is sent back.

The ranking screen, UIActivityRank, is fed by a server message carrying an actTop payload. That payload has an actId, a rankType, a hasJilv flag, a list of tops with uid, name, index and value, and a myTop entry. The existing tests in this class already log in a Session with scripted "on X/Y -> A/B" replies and inspect the printed screen, so I can follow the same pattern. That lets the scenario be scripted, with no new harness needed. I am assuming 10/39 is the request the screen sends when it opens, and that 80/3 is the reply. Both ids need a quick check against the activity code.

I want the test to pin down a few things. The first-place row should use the sprite icon_top_1. A rank outside the medal range, 4, should show as a plain label. The value label should render, and I check it with 30. For outgoing traffic, I call ClickOnDesc on the screen and ClickOnJilu on a cloned row, then wait one tick. After that I read every 80/3 request as game.GActivity.Msg_80_3. The test expects types 2 and 3 in that order, and both must carry actId 3002. That guards against a button sending a stale or zero activity id.